The GNSS network view model depends on helper and catalog types (coordinate catalog constants, a static coordinate service, a project-sync normalizer, a file catalog probe, a processing-service facade) that it should not rely on. It also carries several custom-CRS editor, import and export routines under names that say nothing about what they do. I want the view model to work only through the services it already holds. Defaults, suggestion texts and CRS matching should be handled locally. Precise product paths should go only to profiles that already use precise products, and should not switch any profile on by themselves.

Right now this part of GnssNetworkViewModel reaches outward in many places. The project's default CRS id and EPSG code, the WGS84 id and the three CRS suggestion messages come from GnssProjectCoordinateCatalog and GnssStationCoordinateSystems. The coordinate transform goes through CoordinateService.Apply. The suggestion fallback for a station goes through a Gauss-Krüger projection and its inverse. Pushing state to the project calls ProjectSync.NormalizeProject before copying the view lists. Dedupe in the CRS option list relies on an option Matches method. There is also a path probe, OpenGnssPathAsync and ProbeGnssPathAsync, that calls GnssFileCatalogService and BaseAxisFieldProcessingService. And there are five async methods, LoadProjectAsync, ImportFilesAsync, SaveProjectAsync3, ValidateProjectAsync and DiscoverFilesAsync, whose names are unclear: despite those names, they open the custom CRS editor, duplicate a definition, or import and export .sccs files.

The view model already holds a coordinateTransformer and networkResults, so I route everything through them. The transform becomes coordinateTransformer.TransformProject. The position fallback in the suggestion resolves an ECEF coordinate and converts it with EcefToGeodetic, taking Latitude and Longitude. The XML comment has to say ECEF instead of projection. For the defaults, I read CrsId and EpsgCode from a single static new GnssCoordinateMetadata(), so a fresh project and the "is the CRS unset" test agree by construction. Copying literal ids would let them drift apart. The WGS84 id comes from CoordinateTransformer.Wgs84Geographic. The three suggestion texts become private constants. The .sccs extension becomes one constant, used both for the Contains check and for the appended suffix, so the two can no longer disagree.

For the CRS list, I replace Matches with a small IsSameCrs that compares ids case-insensitively and returns false when the first id is blank. So the pinned current selection and later duplicates are judged by id alone. The edge case is a blank id: such options never count as duplicates and are all kept. That is better than silently collapsing them. The doc comment wording changes to match.

Two behaviour changes are deliberate. Adding a precise product path used to also pick up the three precise catalog profiles by id and force UsePreciseProducts on. Now only profiles that already use precise products get the path, and no flag is flipped. The default station selection used to be the first non-skeleton station. Now it is the first station that has an observation file or a valid coordinate, with the first station as the fallback. I drop the NormalizeProject call, the property-change notifications for CanRunVisualProcessing, CanRunAdjustment and the CRS visibility and text properties, the probe helpers, and the five CRS dialog methods. Before removing them, I need to confirm that none are still referenced from command wiring or bindings in the other partial files. The constructor wiring is being renamed alongside, so that needs a look. If the visibility properties still exist and are bound, the view would stop refreshing them.

Elsewhere, the project-folder import now gathers precise product files from the folder itself instead of reading them from the import result, and that partial needs System.IO. Renamed scanner calls and predicate names have to line up across the partials.

Tests should pin down several things. Case-only id differences are deduped, and blank ids are not. The current selection is pinned when the search hides it. EnsureDefaultSuffix leaves "net.sccs.old" alone and turns "net" into "net.sccs". The suggestion sets each of the three texts in the right case. The unset-CRS check treats the fresh-metadata defaults and the WGS84 id as unset. Precise paths reach only profiles with UsePreciseProducts already true, with no duplicate paths, and leave other profiles untouched.